Sampler maintenance code, such as the Hathi tubing-change step, cannot call the task-list base class's SendCommand with just a module and a command string. Every call has to spell out a timeout and, for asynchronous sends, the event list and callback. Short queries like "OBFC:TUBING?" should be sendable with only the command, so procedure code stays readable and builds against the base class.

Today both SendCommand overloads, with and without an LC1100Module, require timeoutMS before the params events array. So SendCommand(hathiDevice.AfracoModule, "OBFC:TUBING?") does not bind. The module-under-test SendCommandAsynchronous also requires events and callback. The sampler callers also used named arguments (timeoutResponse, eventCodesToWaitFor, androidd) that match none of our parameter names, so they need rewriting to positional arguments. I'll make timeoutMS default to 0 in both SendCommand overloads; C# allows an optional parameter ahead of params. In the module-under-test async overload, events and callback will default to null. I'm not adding more overloads, because optional parameters keep a single path into the module-based SendCommand and its ERROR 99999 precondition replies.

I still need to check how 0 is read further down, probably as "use the default" rather than "time out at once". I also need to check that a null events or callback is tolerated in the module-based async path. A caller cannot give events positionally without a timeout, since a string never binds to the int, but can still name events. The overloads are not ambiguous, because LC1100Module and string don't convert into each other. A test should pin that a command-only call passes 0 and an empty events array, and that the async call works without a callback.